The configuration settings view model no longer matches the configuration API it calls. Its calls into the settings reader use publicity and visibility names that the reader does not recognise. Its "show only non-default" filter compares against a location value that does not fit how the loader now reports a setting no file holds. Its call that adds settings to the full list passes an option the collection does not take. The settings screen should work again: admins see every visible setting, other users see only registered or published visible ones, and the filter hides settings that came from no file.

The view model reads all settings twice. The first read registers every visible setting with the typed factory, and its comment says this happens "regardless of publicity", yet it passes `SettingPublicity.Undefined`. The second read picks the publicity from `isAdmin`, using `All` for admins and `OnlyPublic` for everyone else. Both reads pass `SettingUiVisibility.Visible`. The reader in `MetaInfoService` now knows the visibility values `All`, `VisiblesOnly` and `InvisiblesOnly`. Its comment says any other value makes the predicate false for every setting. It uses `All` and `RegisteredOrPublishedOnly` for publicity. So the names the view model passes are stale, and it probably does not build against the reader any more.

I match each call to what its comment intends rather than remapping names mechanically. The registration read becomes `SettingPublicity.All` with `VisiblesOnly`, because the comment asks for every publicity. The admin branch keeps `All`, and the non-admin branch uses `RegisteredOrPublishedOnly`, which is what the startup logging code in the core now passes where it used to pass `Public`. A lazy call with `All` gets back the cached list instance itself. That does not matter here, because both reads filter on visibility and so build a new list.

The filter predicate returns true when the filter is unchecked or when `LocationLoadedFrom` differs from the built-in default. The loader now reports a setting that no file holds as `Registration.NoFile`, and the new core test `ASettingThatNoFileHoldsHasItsDefaultAndNoSource` pins that value down. So I compare against `NoFile`. With the filter checked, only settings loaded from some file remain. I also rename the `AddRange` argument to `clear: false`, which keeps the existing contents of `TypedSettingsAll` and appends to them. I still need to check the `AddRange` signature to confirm that leaving `clear` false matches what `notifyInitialized: false` used to do for the change notifications. I also need to look for other UI code that still uses the old enum names.

Tests should cover three things. The visible and invisible reads together should equal the unfiltered read. A non-admin list should contain no private settings. With the filter checked, settings whose location is `NoFile` should be hidden.